The library type tables are reached through opaque names: `_g129`, with its `_g130` and `_g131` members. At every call site a reader has to guess which table holds the C# framework types and which holds the Visual Basic ones. These references should read clearly across the converter, with no change in behaviour.

Two checks in this file decide whether a type name counts as referenced or included. Each one rejects names that `_g129._g131._g126` recognises after `::` is turned into `.`. Elsewhere, `_g131` is paired with `_g130` in lookups such as `_g99` and `_g66`. The `_g129` class also exposes `_g133` as a clearing call and `LibraryTypeTable.ImportedNamespaces`. These names tell a reader nothing about which language's framework types a check consults. That matters most here, because only the Visual Basic table is consulted and the C# one is not.

I am renaming the holder to LibraryTypeTables, `_g130` to CSharpTypes, `_g131` to VisualBasicTypes, and `_g133` to ClearLookups. I am not wrapping the old names in aliases, since a half-renamed codebase stays confusing. Every call site across the project has to move together, including doc comments that mention `_g129`. The inner members such as `_g126` and `_g99` keep their names for now. The checks here should behave exactly as before. A build plus the existing conversion tests should confirm that, along with a case where a framework type name with `::` stays excluded from the referenced and included sets.